The cycle check in the Zyklen class of Bauplanung.Logic is hard to read. It spells out generic arguments on every LINQ call (Count<Projektobjekt>(), Where<Projektobjekt>, ToList<Projektobjekt>), casts lambdas to Func explicitly, calls its own recursive method through the class name, and keeps the start objects in a variable called only "list". Please tidy this so the code reads like ordinary hand-written C#. The behaviour and the error messages must stay exactly as they are.

The entry method returns true for a null or empty projektobjekte. It then collects the objects whose Vorgaenger is null or empty. If there are none, it sets fehlermeldung to "Es konnten keine Objekte ohne Vorgänger gefunden werden." and returns false. Otherwise it resets every ZykleState to NichtBegonnen and recurses from each start object. The logic is fine, but the noise hides it. The explicit type arguments and the (Func<Projektobjekt, bool>) cast are all inferable. The qualified calls to Zyklen.Zyklenfrei inside the class are redundant. The name "list" says nothing about what the collection holds.

I'll drop the explicit generics and the cast, rename "list" to startobjekte, and call Zyklenfrei unqualified from both the loop over start objects and the Nachfolger recursion. I'm keeping Count() == 0 rather than switching to Any() or List.Count. The same extension methods get called either way, so there is no chance of a subtle change in semantics; swapping them would be a separate cleanup. I also need to confirm that Zyklenfrei isn't overloaded in a way the unqualified call could pick up differently; it probably isn't. Existing tests for a null list, an empty list, a list with no start object and a genuine cycle should pass unchanged. I'd add one assertion on the exact fehlermeldung text if none exists.